The resource editor code is full of casts that do nothing: upcasts to `Notable` and `Control`, an `(object)` cast in a null check, a double cast on both operands of one division, and casts on `null` and on arguments passed to collections. They make simple calls hard to read and hide what each line actually does. I'd like these casts gone across the editor files, with no change in behaviour, so the code reads plainly and stays easy to maintain.

This file wraps several calls in casts the compiler doesn't need. `noteChanges()` is reached through `((Notable)(table.getStandardChangeAlerter()))`. `grid` is cast to `Control` before `setContextMenu`, `invalidate` and `update`. `dispose` compares `(object)table` with null. The percent-complete line casts both `translatedStrings` and `totalStrings` to double. Each cast only compiles because the conversion is already implicit, so I can drop them and keep the same calls.

Two spots need a real check rather than a blind removal. The `(object)` cast forces a reference comparison. If `table`'s type overloads `==`, removing it changes which comparison runs, so I'll confirm there is probably no such overload before I treat it as cosmetic. For the percentage, I keep the `(double)` on `totalStrings`. One double operand is enough to make the division floating point, so the result stays a fraction before `doubleToInt` truncates it, and the existing comment stays accurate. The other casts depend on declared types. `getStandardChangeAlerter()` must already return something that exposes `noteChanges()`, and `grid` must already be typed as something with those `Control` methods. If either isn't, the compiler will reject it, so a clean build is the main proof.

The same cleanup applies in the strings-selection page. There the casts on `null` in ternaries, `(object)` on arguments to `add`, `get` and `HashMap` lookups, and the `(Sequence)` on the returned `Array` can go. A test should check three things. The status text still reports the same translated count and truncated percentage. Refresh still marks the table dirty and repaints the grid. Selecting zero, one or several strings still clears or fills the fields as before.